When the RPC client generator walks a service type's class hierarchy, an overridden method shows up twice in the generated client: once for the subclass override and once for the base declaration. This produces duplicate members that do not compile. Separately, a parameter with a bool default value is not emitted as a valid C# literal. Generated clients should contain each overridden method only once and should emit bool defaults as `true`/`false`.

Right now `AppendBaseMethods` takes the public, instance, DeclaredOnly methods of each type. It skips special-name methods and anything named Dispose, then recurses into `BaseType` until it reaches object. Because every level contributes its own declarations, a subclass override and the virtual method it overrides both end up in `methods`, and the client generator emits two members with the same signature. Since the subclass is visited first, I can skip any later method whose `GetBaseDefinition()` matches the base definition of a method already collected. That keeps the most-derived override. I compare by `MetadataToken` plus `Module` and not by MethodInfo equality, because reflected instances from different levels of the hierarchy are not reliably equal. Matching by name and parameter list would wrongly merge `new`-hidden methods that are unrelated slots. While I am in this code I also guard against `BaseType` being null. Walking from an interface or from object itself would otherwise pass null to the recursion.

The default-value formatter handles Double with the invariant culture but falls through to the generic branch for bool. That branch probably yields "True", which is not a valid C# literal, so I add an explicit Boolean case that emits "true" or "false".

Tests should cover these cases. A base class with a virtual method and a subclass overriding it should produce one entry. A `new` method that hides a base method should still keep both. A parameter defaulting to true or false should render in lowercase.